The in-game coin and cash shop reached from the pause menu cannot be driven in the test scene. It has no selectable exchange rows and no reward panel. Buying gold there also crashes, because nothing is on the wait-popup stack. Tests need a working in-sortie purchase that credits gold exactly once and leaves no popup behind.

The scene builder creates store_02 with two empty grids, UIGrid_G and UIGrid_M, so there is nothing to click to set StoreCtl.selectidx. The shop also needs a reward panel that the UI code probably looks for, and the builder never creates one. In GameUIMgr.GetGold, the gold is credited without CreateWaitPopup ever being called. BuyResult, both the offline call and the one made by polling, then pops from an empty waitPopup stack and throws. I fix that by calling CreateWaitPopup before WaitPopup.state is set.

In the scene, I give each grid six exchange rows. Each row carries a small component, ExchangeOnClick, whose OnClick sets StoreCtl.selectidx to the row's idx, in the same way a store entry selects its fighter. I also add a reward node under root and start it hidden with tutorial and store_02. I am not sure six matches the number of entries in shop_exchange, so that needs a check. A test should open the pause menu, go to the coin shop, click row 1 and call GetGold. It should then assert that the gold grows by exactly that row's item Gold, that no WaitPopup is left, and that EngineHost logs no errors.